The application core is hard to read and maintain. Its storage, log, licence, unlock, profile, settings, monitor and DDC types and members carry numbered names like T049, T044 and M0081 that say nothing about what they are. Even the comments have to refer to these opaque names. I want the core and the files that touch it to use descriptive names, so a maintainer can follow profile application, display confirmation and revert logic without looking up every symbol. Behaviour, saved data and user-facing messages must stay exactly as they are.

The core class holds the store, log, licence and unlock services, the profile list and the settings, and it drives profile application. Right now almost every type and call it touches has a numbered name. Store.M0081 loads profiles and M0082 saves them. Log.M0089 and M0090 are the info and error paths. T198.M0724 writes a VCP value, and T033.M0059 and M0060 check and scale values. A comment in ApplyVcp even has to say the value "is passed through M0060", which explains nothing. The logic itself is fine. The problem is only that the names hide it, so I'm going to give things names that say what they do: DataStore, AppLog, LicenseService, UnlockService, Profile, Settings, MonitorInfo, MonitorPlacement, HistoryEntry, Ddc and VcpCodes, plus members like LoadProfiles, SaveSettings, AddHistory, Info, Error, Set, ValueForPercent and AcceptsValue.

I'll do this as a straight rename with no change in behaviour. Every call keeps its arguments and order. Every Portuguese log line and user message stays the same. The licence gate in ApplyProfileCoreAsync and the silent skip in ApplyMonitorControls keep their meaning and only get clearer member names. Another option would be to leave the types alone and add comments or using-aliases in this file. I'm rejecting that because the same types show up in other files, such as the web bridge class and the layout helper in OblaLin. Aliases would spread a second vocabulary across the project instead of fixing the first one. Renaming the declarations means the compiler tells me about every reference I've missed.

There are a few edge cases. The Settings property now has a type that is also called Settings. C# allows this, and inside the class, Settings.RevertSeconds and Settings.PendingRevertJson still resolve to the instance. Still, I have to watch for any static member on Settings that could become ambiguous. The bigger risk is persisted data. PendingRevertJson and LastConfirmedDisplaysJson hold serialized lists of the placement type, and profiles and history are saved as well. System.Text.Json normally writes property names rather than type names, so older files should probably still deserialize. I still need to check that DataStore.Json adds no type discriminators or converters that are keyed on type names. RevertUnconfirmedChange runs at startup against exactly that old data, so if it fails, the user ends up stuck on an unconfirmed layout.

Other files have to change along with this one. The bridge class takes AppCore and MainForm, and it uses AppCore.LogDir, AppCore.DataDir, MonitorInfo, VideoPortDiagnostics.Label and AdapterAdvisor.Advise. The OblaLin layout helper needs a using for DisplayOS.Core and the new MonitorInfo, MonitorPlacement and DisplayMode names. The model types go into their own files under DisplayOS.Core. Some names stay numbered for now, for example the launch and control item types on Profile, the bridge class itself and the layout helper's methods. I'll keep this pass limited to what the core touches and leave those for later.

I also need to watch for comments that name old symbols. The one in ApplyVcp and the one on MonWire that mentions T039 both need updating so they don't point at names that no longer exist.

For tests, the most important thing to pin down is a JSON round trip. A placement list and a settings object serialized in the current format must deserialize into the renamed types with every field intact, including rotation and the pending-revert fields. I'd also like a test showing that ApplyDisplaysAsync still writes the same history entries, "(desfeito)" on revert and the two confirmed entries on keep. Beyond that, a clean build across all projects is the real check that no reference is left behind.